The webcam preview in the QR scanner gets the wrong height. It should keep its width and take the camera's real aspect ratio: for example, width 400 with a 1280x720 feed should give height 225. Right now the preview looks stretched or squashed.

Right now the height is set once, right after camTexture.Play(), as width × camTexture.height / camTexture.width. At that point the webcam texture probably does not yet report the feed's real size. Webcam textures tend to give placeholder dimensions until the first frames arrive. So the ratio is computed from the wrong numbers and never fixed.

I could poll in Update until the dimensions look real, but that needs a guess about what counts as "real". ScanWithTimeInterval already runs every second, starting one second after Play. It reads camTexture.width and camTexture.height to decode the frame anyway. So I set the RectTransform's height there, fetching it with GetComponent on camImage, and drop the early assignment. Repeating it each tick is cheap and follows the feed if its size changes. The test should show a 64x36 frame, let just over a second pass, and check that the height equals width × 36 / 64.